Two problems on the mobile thermostat/zone screen. In one display branch the screen shows the cooling labels when it should show the heating labels, even though the flame/fan images for that state appear. Separately, deactivating a view wrapper before its model has been set crashes with a null reference. The correct labels should appear, and early deactivation should be harmless.

In the display branch near the flame/fan handling, the code hides TxtNowSmall and TxtCentralTitle. It then makes TxtCooling, TxtCoolingSmall and TxtCentralCoolingTitle visible and hides the three heating text views. The images that branch shows are ImageFlameFan and ImageFlameFanSmall, which probably represent the heating state, so the labels disagree with the images. The fix is to swap the visibility flags so the heating trio is shown and the cooling trio is hidden. I also need to check the sibling branches, probably the cooling branch, to confirm they still show cooling and that I am not making the two branches identical.

Deactivate() writes m_model.IsActive.Value unconditionally. If it is called before a model is attached, m_model is null and it throws. The class already tracks m_delayedActivation, probably so that an Activate call made before the model exists is applied once the model is set. So a Deactivate with no model should cancel that pending request by clearing m_delayedActivation and then return. It should not just return silently, because otherwise a later model assignment could wrongly activate it. Tests should check three things: Deactivate with a null model does not throw; Activate followed by Deactivate before the model is assigned leaves the model inactive once it is set; and the heating state shows the heating labels with the cooling labels hidden.